When a tag is created in or deleted from a table's production index, the table header's flags byte is left unchanged. Other programs read bit 0x01 to learn whether the production index holds tags. The bit should be set when the production index has tags and cleared when none remain. Non-production bags must not affect it.

Today the index-creation path rewrites the bag with WriteBag and unlocks it, but never touches the header. So after the first tag lands in the production CDX, the byte at offset 28 of the .dbf still says there are no tags. The deletion path that removes the bag file from lpIndexes and deletes it has the same gap in reverse. The header already carries fHasTags and has WriteDBHeader, so I only need to keep the bit in step with the bag. I'll add a small helper that fires only when pIndex.fProduction is true and fHasTags disagrees with whether lpTags.Count > 0. It avoids needless header writes and ignores non-production bags.

I call it after UnlockIdx in both places. In the deletion path the bag's tags are already gone, so the count is zero. Other deletion branches probably need a look too. A test should create a tag in a separate .cdx and check that bit 0x01 stays 0. It should then add a production tag and see the bit become 1, then delete that tag and see it return to 0.